FindDialogClass is the managed wrapper for the native find dialog. Today it refers to the Catalog types it uses, namely IGxSelectionEvents, IQuery, IGxObject and IGxSelection, as if they lived in ESRI.ArcObjects.Core. Those interfaces belong to the Catalog library, and so do their declarations. So the class names types that do not match the ones callers and the rest of the interop surface use. The class should declare these interfaces and parameter types under their owning Catalog namespace. Then passing a query, handling found objects and receiving selection-change events works with the real Catalog types.

FindDialogClass is an interop class whose members are all extern with InternalCall, so the runtime forwards each call to the native COM object named by its Guid. It lists IFindDialog, ISearchEngineEvents, IGxSelectionEvents and IDllThreadManager as implemented interfaces. Its methods take IQuery in DoSearch and Initialize, IGxObject in ObjectFound, and IGxSelection in OnSelectionChanged. All four of those Catalog types are currently written as ESRI.ArcObjects.Core.*, as if Core declared them.

That is the root of the problem. These are Catalog interfaces, and the rest of the wrapper set is being moved to reference types where their declaring library has them. MetadataExtensionClass now takes ESRI.ArcGIS.Catalog.IGxObject in Refresh and ESRI.ArcGIS.esriSystem.IStream in Load and Save. The editor-style class now uses ESRI.ArcGIS.Geodatabase.IWorkspace and ESRI.ArcGIS.esriSystem.IExtension. If FindDialogClass keeps pointing at Core copies, a caller holding an ESRI.ArcGIS.Catalog.IQuery cannot pass it to DoSearch. Likewise, a selection-event sink typed against the Catalog interface would not line up with what this class implements.

The straightforward fix is to fully qualify those four types as ESRI.ArcGIS.Catalog.* in place. I will leave the class where it is, in ESRI.ArcObjects.Core, and leave the attributes, GUIDs and marshalling untouched. The COM identity of an interface comes from its Guid, not its managed namespace, so the native side sees no difference. I could add a using alias or move the class into a Catalog namespace instead. But most of the surrounding files spell out full names, and moving the class would change its public name for every consumer. A minimal, type-reference-only change keeps the surface stable apart from the parameter types themselves.

I have to be careful about scope. FindDialog, IFindDialog, ISearchEngineEvents and IDllThreadManager stay in Core, because I have no basis here for saying they belong elsewhere. The hunk around the search-engine accessors and the finished, failed and canceled notifications has its own parameter types. I still need to check whether any of those also reference Catalog types that should move. The same applies to the IFindDialog and ISearchEngineEvents interface declarations themselves. If they declare IQuery or IGxObject from Core, the class's implementing members would no longer match the interface signatures, and the class would fail to compile. Those declarations probably need the same retargeting, and that has to be confirmed across the project.

Edge cases are mostly about duplicate definitions. If the Core namespace still contains its own IQuery, IGxObject, IGxSelection or IGxSelectionEvents, I need to find out whether anything else depends on them. Removing them too early breaks other wrappers, and leaving them invites the same confusion later. The ref object initiator on OnSelectionChanged keeps its Struct marshalling as-is. The BStr Location string in ObjectFound keeps its marshalling as well.

A test should check that FindDialogClass is assignable to ESRI.ArcGIS.Catalog.IGxSelectionEvents. Via reflection, it should also check that the parameter types of DoSearch, Initialize, ObjectFound and OnSelectionChanged are the Catalog types. Ideally it also checks that every interface the class lists resolves to one declaration with the expected Guid. That pins down the namespace mapping without needing the native component to be registered.